The two bank deposit RT menu items (ivv for variant 1 and ivz for variant 2) cannot open their screens yet. Each should open the FrmBankDepositRT screen in its own MDI tab, titled with the item's caption and set to the matching variant. While that screen is open, its menu item should be disabled so users cannot open a duplicate. The variant 2 item should open nothing when there is no database connection.

This main form already opens its child screens the same way: a menu click disables its item, sets pToolBar, shows the wait cursor, sets piFormNo, and builds the MDIForm with the item's caption as the title. It then puts the form on a new TabPage under irx, bumps childCount, selects the tab and shows the form. The handler just above the insertion point follows this pattern. FrmBankDepositRT is one form class that switches behaviour on piFormNo, so two handlers are enough. They differ in the menu item they disable and caption (ivz or ivv), in the value of piFormNo (2 or 1), and in that only the variant 2 handler checks ConnectionExists(). Both use the Insert toolbar mode.

I'm keeping two small handlers rather than one shared helper because every other opener in this file is written out in full, and a one-off refactor would stand out. The variant 2 handler returns early if ConnectionExists() fails, so it leaves no disabled item or empty tab behind. Whether the variant 1 handler should have the same guard still needs a check. I also still need to confirm that jgb and jgc are bound to the ItemClick events of ivz and ivv in the designer part, and that the form re-enables the right item when it closes. A test should check, for each item, that it opens one tab with the item's caption, that piFormNo holds the right variant, and that the item stays disabled until the form closes.